Files written by the raw-data exporter lose information that the source data has. The sample name, sample ID, operator and instrument reach the sample only as generic properties, so the measurement's own fields for them stay empty. The chromatogram records never say which detector produced them, so MS total-ion traces, DAD traces and analog signal traces cannot be told apart in the output. Each chromatogram's properties, such as its title, are also dropped. The output should carry all of this, so that readers can identify the sample and each trace's origin.

Right now the sample block of RawDataExporter sets a series of properties on the builder through PropertyHelper.SetProperty, keyed by StringLookup strings, and then calls ClearUnits. The values for sample name, sample ID, operator and instrument are in scope at that point, but they only become keyed properties. When HiveOutput builds the HmdMeasurement for a sample, it starts from an empty object and fills it from the property pairs. Those keys are unreadable lookup strings, so it has no reliable way to tell which value means what.

I don't want to teach HiveOutput to recognise those keys. The exporter already knows what each value means when it has it, so it should hand the values over by role. I'll set them on the sample as a measurement object just before ClearUnits. HiveOutput then starts from that object when present and falls back to an empty one otherwise, and the manufacturer and other property handling still layer on top. The helper casts the builder to CsSample, so I should confirm the builder reaching this spot is always one. Any of the four values may be null, and that should simply leave the field unset.

The detector problem is the second half. Every quan analysis the exporter writes is loaded, given a value range and properties, and saved, but SetDetectorType is never called. HiveOutput picks the analysis type from GetDetectorType, and it can only mark a trace as Quan when that returns MS. So the unset default probably misclassifies the MS traces. There are four origins. The MS data-file chromatograms and the wind-data chromatograms both go into chromatogramValuesList. The channel chromatograms come from the last file. The per-signal-file analyses are built from DadDataInfo.

For the shared list, the loop that writes the extra records only sees a title and a peak list. Guessing the detector from the title or file extension would be fragile. Keeping two separate lists would duplicate the writing loop. Carrying the detector type as a third tuple element is the smallest honest fix: MS where the MS chromatogram info is added, DAD where the wind data is added. The channel loop gets DAD, and the signal-file path gets Analog. The list's field type changes, and so does its initializer in the other part of the partial class, which is gated on Wants(AlroliaAnalysisTypes.Quan).

Separately, HiveOutput currently builds the HmdChromatogram inline and throws away the analysis properties. It has to copy each property into the chromatogram's Properties, converted to a string with the invariant culture. Without that, the titles the exporter attaches through RecordHelper.AddProperty never reach the file.

A test should round-trip through the real reader. It should build a job, add a quan analysis with detector type MS and a property, write chromatogram points, save, and read the file back. Then it should assert that the single analysis exposes the property in SupplementalProperties. Ideally I'd also pin the detector type for each origin and the four measurement fields, since those are the parts most likely to regress silently.